The idea listing builds each idea's item rows from its pre items and post items, and those rows are wrong today. An idea that has only pre items or only post items shows no items at all. An idea with several of each shows every pre item paired with every post item, so the list fills with duplicated, meaningless combinations. Each idea should show its pre and post items side by side, one row per position. Where one side runs out, the other side's items should still appear with the missing side left blank. Users need to see exactly the items they entered.

Right now `special_queryItem` joins `Idea` to both `IdeaItemPre` and `IdeaItemPost` in one query. Both are inner joins, so an idea missing either kind of item produces no rows. An idea with several of each produces the full product, for example 2 pre and 3 post give 6 rows, each pairing one pre item with one post item. The per-idea loop then turns every joined row into a `vIdeaItem`, so the view repeats descriptions and drops the items of ideas whose items sit on only one side. The cause is that the two item tables are combined into one row set when they have no relation to each other beyond the idea.

My plan is to query the two tables separately, each joined only to the client's ideas, projecting `ID`, `Description` and `Comment`. Then for each idea I take the pre rows and post rows matching its ID and pair them by index up to the larger count. A missing side fills with `string.Empty`. I considered a left join on one side, but that still forms the cross product, and it still loses ideas that only have items on the other side. There is no key linking a particular pre item to a particular post item, so position is the only sensible pairing. It also matches how the view presents the items as two columns.

Edge cases: an idea with neither kind of item gets no rows, which is the same as before. Pairing follows the order each query returns its rows in. Neither query has an `OrderBy`, so that order is whatever the database gives, and I am keeping it as it is rather than inventing a sort. The per-idea filtering is still a linear `Where` over all rows for each idea. I'll materialise each side with `ToList` so the indexing is cheap. The cost shape stays the same, and the comment should say so. `Math` needs `System` imported, which the file probably already has.

Tests should cover an idea with only pre items, one with only post items, one with 2 pre and 3 post items (expecting 3 rows with the third pre side empty), and one with no items.